Clicking the backup-size button in the HP Online Backup settings tab starts a background count that disables the button and reads the shared-folder checkboxes directly from the worker thread. With cross-thread call checking turned on, this throws and the size label never fills in. The count should run off the UI thread without touching controls from that thread.

Right now bw_DoWork runs on the BackgroundWorker thread, yet it starts by setting qbBackupSize.Enabled to false and then walks flpSharedFloders.Controls, reading each CheckBox's Checked and, for the checked ones, its Text. Both are WinForms control accesses from a non-owning thread. With Control.CheckForIllegalCrossThreadCalls on, the first of them raises an InvalidOperationException, so the count is lost. I want to keep the slow part, WHSSharesInfo.GetSharePaths and the byte summing, on the worker. Only the control work should move to the window's thread.

I'll wrap the disable and the checkbox scan in a single base.Invoke with a MethodInvoker. That one synchronous marshal fills the local list, and the worker then carries on with it. Invoke blocks until the delegate finishes, so the list is complete before GetSharePaths reads it, and no locking is needed. I could instead gather the names before RunWorkerAsync and pass them as the argument. That would mean changing the caller too, so I'll keep the change inside the worker. The doc comment gets updated to match. The test turns on CheckForIllegalCrossThreadCalls around the click and waits for lblBackupSize to fill. It then checks that the formatted total is right, so a regression shows up either as the exception or as a wrong size.